When the feed is requested over GET, the feed id is taken from the packageId query parameter rather than feedId. As a result, callers who pass feedId on the query string get no feed, and the package id gets mistaken for the feed. GET should read the feed id from a feedId query parameter.

In the GET branch, each argument is read from the query with the same pattern: take the value if HasValue is set, otherwise use null. The version, versionRange and preReleaseTag arguments follow this correctly. feedId does not, because it is assigned from Request.Query.packageId, and the comment next to it states that mapping. That looks like a copy slip. Any client sending feedId on GET sees it ignored, and the packageId value is used as the feed id instead. The fix is to read Request.Query.feedId with the same HasValue-or-null pattern and correct the comment to match. I don't want to add a fallback to packageId, because that would keep the conflation going.

Callers that depend on the old behaviour probably need a look, since some client may currently be sending packageId to mean the feed. A test should cover three cases on GET. A feedId parameter populates the feed id. A packageId parameter alone no longer sets it. With neither present, the feed id stays null.